The web test actions that call the download, currency and payment-term services give their local variables cryptic or unhelpful names such as `vc`, `f`, `traductor`, `myNewEndPointRef`, `dnd` and `_icIdNdntt`. That makes the download loop and the attribute initializers hard to read and review. Rename these locals to names that say what they hold, such as the service proxy, the output file stream or the node identifier, so the code explains itself. Runtime behaviour must not change: the same calls, offsets and files as today.

In `DoExecuteTestCommands` the download proxy is held in `vc` and the output stream in `f`. The loop asks `vc` for the file list, creates each file under the folder, fetches a download key and then pulls base64 chunks with `DownloadFileContent`. Each chunk advances `position` by the decoded length until it reaches `file.Size`. Inside that loop, `vc` and `f` tell a reader nothing. I will rename them to `downloadService` and `fileStream` and keep every argument, the do-while condition and the `Close` call exactly as they are. The sibling actions have the same problem: `traductor` for the currency proxy, `myNewEndPointRef` for the payment-term proxy, and `dnd` or `_icIdNdntt` for the `TestNodeIdentifier` in the `Initialize...Attribute` methods. Those become `currencyService`, `paymentTermService` and `nodeId`. In the request/response action, `requestFilePath` and `responseFilePath` hold only the tests-folder prefix, or null, so I will call them `requestBaseFolder` and `responseBaseFolder`.

I am doing a rename only, not a restructure. Wrapping the stream in `using` or fixing the unguarded `att.NodeId` dereference after the null check would change behaviour. That work belongs in its own change so this one stays easy to review. The new names cannot clash with anything in scope: `downloadService` sits in method scope and `fileStream` in the loop body, alongside `file`, `files` and `key`. The initializer methods repeat the same local name, but each declares it in its own method, so there is no conflict. Other action files probably carry the same pattern and still need a look.

Nothing observable changes, so no new test is needed. Existing tests should still show that a multi-chunk download writes the full file and that attribute names and labels stay the same. The build must compile cleanly, which confirms every use was renamed.